The email template seed migration still writes the default sale and rent templates into a field called `content`. The template model now stores its document under `body`. As a result, the seeded default templates, and the `-1` default records built alongside them, either fail to save or end up with no document. Seeding should fill the field the rest of the module reads, so the defaults open with their DOCX content.

In `SeedEmailTemplateTable`, the sale and rent items are updated with an anonymous object that sets `type` and `content`. The content is read with `FileSystem.readAllBytesToString` from `sale_1.docx` or `rent_1.docx`. The two default records with `id = -1`, the Persian-named default lease and sale templates, also set `content`. The template's stored document field is now `body`, so every one of those `content` assignments targets a name the model no longer uses. Depending on how `update` maps anonymous properties, that is probably either an error or silently dropped data. The fix is to rename the property to `body` at all four places and leave `type`, `name`, `user_id`, `id` and the asset paths as they are.

I am not adding a compatibility alias or mapping `content` to `body` inside `update`. That would hide the mismatch and keep two names alive for one column. A companion view file also drops its static import of `EmailTemplateiModule`, so the rename is probably part of a wider module cleanup. Other callers that still read `content` need a look.

A test should run the seed and assert that both the sale and rent templates, and both `-1` defaults, have a non-empty `body` equal to the bytes-as-string of their DOCX asset.